The main form repeats the same code in many places. Every navigation button handler (Kunden, Artikel and others) hides all panels, colours its button and brings its panel forward with the same six lines. Each list has its own copy of the "index of the selected entry, or 0" helper. The start-panel buttons for a new Angebot, Lieferschein, Gutschrift, Auftragsbestätigung, Bestellung and Reparatur each have a handler that differs only in the document type number. I want these duplicates reduced so that a fix to any of these behaviours is made in one place. What the user sees and does must stay exactly the same.

Right now every area button on frm_Hauptform repeats the same steps. It calls VersteckeAllePanels, sets its own BackColor to Farbe_ButtonsHell and ForeColor to Farbe_ButtonTextGruen, then calls BringToFront, Refresh and sets Visible = True on its panel. btn_Kunden_Click and btn_Artikel_Click are two examples. Separately, GewaehlterKunde and GewaehlterArtikel have identical bodies. Each returns 0 when nothing is selected, otherwise CInt of the first selected item's Tag, and the only difference is which ListView they read. On the start panel, six click handlers each call OeffneEinenNeuneAuftrag with a fixed Art and then ZeigeAuftragInForm.

I'll put two private helpers next to VersteckeAllePanels in the shared part of the partial class. ZeigeBereich takes the button and the panel and runs the same sequence in the same order. GewaehlterEintrag takes the ListView. The Kunden and Artikel files then call these instead of their own copies, and the per-list functions go away. The order of the steps matters. The highlight has to be set after VersteckeAllePanels, because that call presumably resets all button colours. I keep Me.SuspendLayout in the callers because it belongs to their wider layout work, not to switching panels.

For the new-document buttons I considered two options. One is to keep six thin handlers that each call a helper. The other is to store Art in each button's Tag. The Tag would move the mapping into the designer, where it is easy to miss. So I'll use one handler, btn_neuBeleg_Click, that handles all six Click events and maps the sender to Art with Select Case True and Is comparisons. That keeps the numbers visible in code. Rechnung, which is 1, still goes through btn_neuRechnung_Click, and the comment already points there, so I leave it alone. If some other sender ever got wired to this handler, Art would stay 0 and open an Angebot. That is acceptable but worth knowing. btn_neuRechnung must not be added to the Handles list.

Other places need checking too. The other area buttons (Startseite, Aufträge, and so on) should probably use ZeigeBereich where their code matches exactly. Any that do extra steps between those lines have to keep that order. Every caller of GewaehlterKunde and GewaehlterArtikel needs to be replaced, including NeuerAuftragFuerKunden and menue_Artikel_zuSchnellverkaufhinzu_Click, or the build fails. The same cleanup fits frm_Einstellungen, where each ListView setup repeats positioning, Clear and a hidden "Id" column. There the BeginUpdate moves into the helper and the caller keeps the matching EndUpdate.

A test should check these points. Each of the six start buttons opens a document with the same Art as before. Switching areas leaves exactly one panel visible with its button highlighted. GewaehlterEintrag returns 0 with no selection and the Tag index when an item is selected, for both Kunden and Artikel. Deleting or editing with nothing selected still does nothing.